In the level-select screen code, two places store the level number for a button in a local variable named `lN`. One is where the buttons are drawn, padlocked or labelled, and given their star rating. The other is where a button press is checked. The name is cryptic and slows down anyone reading the locking, scoring and selection logic. The same problem shows up in the player score parsing, where the comma-separated pieces are held in a variable called `kys`. I want these locals to have descriptive names so the code reads clearly. The behaviour must stay exactly the same.

At present, the button setup loop in LevelNavigation calls `SelectedPageLevelNumber(levelButtonIndex + 1)` and stores the result in `lN`. It then uses that value for three things. It compares it against `GlobalSettings.PLAYER_LEVEL_MAX` to decide between the padlock material and the normal material with the number shown as text. It uses it as the label text. It passes it to `PlayerScore.GetScore` to pick the star material. The hit-test method computes the same value into another `lN`. If that value is at most `PLAYER_LEVEL_MAX`, it swaps the pressed material, writes the value to `GlobalSettings.PLAYER_LEVEL_CURRENT` and returns true. Nothing is broken here. The only issue is that `lN` tells a reader nothing.

I am renaming both locals to `levelNumber`. Each is scoped to its own block, so the rename has no reach beyond its method. I considered extracting a shared helper for "level number for button index", since both places compute it the same way. That would change structure rather than names, though, and this task is meant to be a pure readability pass. `maxLevelNumber` already exists nearby, but it means the count of buttons per page, not a level, so `levelNumber` does not clash with it. I need to check that no other local or field in those methods is already named `levelNumber`, because that would cause shadowing or a compile error.

The same cleanup applies in PlayerScore's parser. There, each `|`-separated level string is split on commas into `kys`, and then split on `=` into a dictionary. I am renaming `kys` to `fields`. The existing comment about malformed input throwing, and the `d == null` check, both stay as they are. Fixing them is out of scope.

Every comparison keeps its operator: `>` for locking and `<=` for selection. Every call keeps its arguments. A test should therefore show identical results before and after. At the top of the range, levels up to `PLAYER_LEVEL_MAX` show their number, are clickable and set `PLAYER_LEVEL_CURRENT`. Levels above it show the padlock with empty text and are not selectable. Star materials still follow the stored score. Saved score strings still parse into the same dictionaries.